Vehicle spawning in a level goes wrong in several ways. A level with no tank parameters crashes during setup, so its helicopter slots are never prepared. Initial tanks and helicopters can repeat or skip spawn entries, or run past the end of the list. Later waves never pick the last wave entry. After the first wave they may skip the free-slot search. They also spawn from a different entry than the slot they mark as used. Each vehicle should get its own distinct entry, and the slot it marks should be the one freed when it dies.

Setup builds tankFillIndex and HeliFillIndex by looping over tankParams.wavesMeta and HeliParams.wavesMeta. It reads the params without checking for null, so a level with no tankParams throws before the heli loop runs. I'll put the null check in each loop's condition. A missing kind then yields an empty flag list, and the other kind still gets one false per wave entry.

The initial spawn copies the meta into tempmeta and then uses the index from enemiesPulling (GetAvaiableHumvee / GetAvaiableHeliIndex) both to read tempmeta and to RemoveAt from it. Those two things don't line up. The pool index probably counts vehicles handed out over the level, while tempmeta shrinks by one entry per spawn. After the first removal, the same number points at a shifted entry, and a larger pool index can overrun the shortened list. The human spawning already draws a random entry from its copy and removes that entry. I'll do the same for vehicles: pick randomvalue in [0, tempmeta.Count), use it for transform, prefab, path and (for helis) speed, then remove it. The pool index is still taken and stored on humvee_controller / heli_controller.index, because the controller needs that index. Tanks keep the fixed 2.5 speed. If initialCount ever exceeds the meta count, the copy runs dry. I should check whether the scene data can allow that.

The wave generators have three separate faults. First, Random.Range with integer arguments excludes its upper bound, so Count - 1 means the last wavesMeta entry is never drawn. With a single entry, the range is (0, 0), which always returns 0. The bound should be Count in both the initial draw and the one inside the loop. Second, the search loop runs while IsFillTank / IsFillHeli is true. The flag is set elsewhere and is probably cleared once a free slot is found. If it is never set back, later waves skip the search and keep a stale draw. Setting it to true just before the loop makes every call search. CheckCount still caps the search at Count + 1 draws.

Third, after marking tankFillIndex[randomvalue], the code overwrites randomvalue with the pool index and spawns wavesMeta at that index. So the flagged slot and the spawned entry can differ. Since FreeIndex frees the drawn slot, the flags drift. I'll keep the drawn value for choosing the meta. The pool call stays because it probably reserves the vehicle in the pool, but its return value is ignored. Heli waves get the same treatment.

I considered the other option the code suggests: keep the pool index authoritative and drop the random draw. That ties meta choice to a counter that isn't bounded by the meta list. It also leaves the fill flags meaningless, so the draw-and-flag path is the one to keep.

Tests should cover several cases. One is a level with tankParams nulled before start: it should have zero tank flags and one false per heli wave entry. Another sets initialCount to the meta count for each kind and checks that the spawned paths equal the set of initial meta paths, with no repeats. The initial-spawn test should check membership rather than index 0, since the choice is now random. The wave test should raise enemiesCount and check that each vehicle's path matches the slot it marked. The scene helper's comment about the pool handing out per-vehicle indices no longer applies and needs trimming.